The oscillator land-pattern calculation still tags its artwork and dimensions with the old layer and view identifiers: the assembly outline, the assembly dimensions, the pin-1 marker, the pin pad outlines and the silkscreen polarity dot. Other calculation modules are moving to the unified layer set. Until this module uses the same assembly-top and silk-top layers and the same top-view value, its output is routed inconsistently with the other package families. That affects layer mapping, dimension placement and export. The assembly and silk artwork from this module should land on the same layers as the equivalent artwork everywhere else.

Right now this module builds its assembly graphics with `LayerNumber.Assy` and its silk polarity dot with `LayerNumber.Silk`. Several of those calls pass `sView.Top` as the view. Some calls already pass `DimMod.Top`, such as the pin pad rectangle and obround branch using `CreateRect` and `CreateObl`. So within this file two view identifiers are mixed. The layer enumerations are also the older ones, and the companion modules are dropping them: TOCalc is moving `Asy` to `ADT`, the dual module is moving `Silk` to `SST`, and DFN is moving `Layer.BodyOutline` to `LayerNumber.Otl`.

The cause is just incomplete migration. The layer scheme was consolidated, so assembly-top is `LayerNumber.ADT`, silk-top is `LayerNumber.SST` and the body outline is `Otl`. This file was never updated to match. Anything downstream that maps layers by the new values would probably misroute or drop this module's assembly outline, its two assembly dimensions and the silk dot. That is worth confirming by checking how `LayerNumber.Assy` and `Silk` are still defined, if they are at all.

The fix is a straight substitution with no geometry change. Every `LayerNumber.Assy` becomes `LayerNumber.ADT`. The one `LayerNumber.Silk` on the polarity dot becomes `LayerNumber.SST`. Every `sView.Top` becomes `DimMod.Top`. `DimMod.Top` is already used a few lines away in this same file and in TOCalc, so it is the established value, not a new one. I could have left the views alone and only moved layers, but mixing `sView` and `DimMod` invites mismatches wherever views are compared. I considered an alias that keeps `Assy` pointing at `ADT`. I rejected it because the other modules are being edited to use the new names directly, and an alias would hide the inconsistency rather than remove it.

Edge cases are few because coordinates, sizes, line widths and the `ReDim Preserve` growth of `Artworks` and `DimPts` stay as they are. The polarity marker has two branches that both need the new layer: case 0 draws a circle through `CreateCircle`, and case 1 calls `CreatePolTriangle` when `TBar > 0`. Missing either branch would leave one marker style on a stale layer. The silk dot deliberately uses its diameter as line width to render solid; only its layer and view change. The dimension records set `iLyr` and `View` separately from the artwork, so both assembly dimensions, X and Y, need updating alongside the rectangle. Otherwise the dimensions would attach to a different layer than the outline they measure.

Beyond this file, any remaining references to `Assy`, `Silk` or `sView` elsewhere in the project should be searched for. If `sView` is only used by leftovers it may become dead. The other partial of `ModuleOSCCalc` probably deserves a look too.

A test should generate an oscillator land pattern and assert four things. Every assembly artwork and both assembly `DimPts` entries carry `LayerNumber.ADT` and `DimMod.Top`. The polarity dot is on `LayerNumber.SST`. Both pin-marker styles and both pad shapes (rectangle when `iPinPad = 1`, obround otherwise) resolve to `ADT`. Coordinates match the previous output exactly.